Touch-drag camera look does not hold up over a sustained drag spread across several frames. A single frame's drag moves the camera a few degrees, but a drag continuing through consecutive frames should keep pitching it in a consistent, predictable way. This matters because real swipes span many frames.

Today the sensitivity test sends one touch at x 100 and one at x 800 within a single frame, each moving by (5, 30), then calls Host.Frame() once. It only expects the camera pitch to end between 355 and 357 degrees, a few degrees of tilt. That shows the camera reacts to one frame of touch, not how the rotation builds up over a real drag. The look handling probably needs to apply touch deltas reliably on each frame and behave consistently for a given frame time. I still need to check whether it uses per-frame delta time or whether left-side touches count toward look at all.

I will extend the test to send four moves, one at x 100 and three at x 800, each followed by Host.Frame(0.1f). An explicit frame time keeps the result independent of the host's default step. The expected pitch becomes 305 to 307, which shows the rotation adds up across frames instead of stopping after the first. I may also need to check whether a pitch clamp sits near that range, because it could hide accumulation errors. The look component itself probably changes alongside this test.